The power direction arrow should show which way power flows from the bound device's backward bit (RNMb) alone: when it is set, the arrow turns round. It still keeps a forward state and a signed value refreshed on every poll. Drop them so the element stays simple.

Today, when the polling loop meets a PowerArrow, it does three things. It sets Forward from the RNMf bit and Backward from the RNMb bit. It also copies the register at SignValueAddrModbus into SignValue, guarded by a check that the index is at least 0 and below regdatar.Length. Only Backward is needed to turn the arrow. Keeping two bits invites contradictory states when both or neither are set. The extra register read costs a bounds check for a value I no longer want shown. So the loop will keep only the Backward assignment under the PowerArrow pattern. In the class I will remove the Forward and SignValue live properties and their fields, and rewrite the summary.

I am leaving the configuration properties AddrModbusRNMf, BitModbusRNMf and SignValueAddrModbus in place. Diagrams saved with them probably still load through the XML code. Bindings in the views or templates that refer to Forward or SignValue still need a look, so nothing breaks silently. A test should pin that Backward follows the RNMb bit of the bound device.